Several test classes each carry their own copy of the same setup. It makes a new player log in, sets the server account past a given PvE stage (plus any extra tweaks), logs in again and waits for the lobby. PvETests and FTUETests copy it word for word, and LobbyTests and ChestShopTests inline it with stage 20. Any change to how a test reaches the lobby has to be made in four places, and the copies can drift apart. The shared test boot should offer this "player in the lobby past stage N" setup once, and every suite should use it.

Right now PvETests has a private static `Lobby(int cleared, Action<Account> setup = null)`. It creates a `GameBoot`, waits for `boot.Account`, sets `PveStage` to `cleared`, runs the optional setup, calls `boot.Boot()` again and asserts that scene "2.Lobby" is reached. FTUETests has the same method without the doc comment. LobbyTests and ChestShopTests each have their own `Lobby(setup)` helper that repeats those steps with stage 20 and then calls `boot.Run(1f)`. The only real difference is that ChestShopTests calls `setup(...)` directly, while the others use `setup?.Invoke`.

The cause is simply that `GameBoot` is the shared boot for tests but has no entry point for "a player already in the lobby". So each suite grew its own. I'm moving the method onto `GameBoot` as a public static `Lobby(int cleared, Action<Account> setup = null)`, with the body unchanged. It keeps the null-safe invoke, so ChestShopTests' stricter call becomes null-tolerant, which is harmless because it always passes a setup. Because the method asserts, `GameBoot` now needs `using Xunit;`. That puts a test-framework dependency on the boot class, but it already lives only in test code, and keeping the asserts inside the helper means a failed login or scene load points at the setup step.

I also considered a base class or an instance method taking flags. A static factory fits better, because the boot must be constructed, run until the account exists, altered and rebooted. Each test owns the boot through `using var`, so `Dispose` stays with the caller exactly as before. In LobbyTests and ChestShopTests I'm keeping the local `Lobby` wrappers rather than inlining them. They add the stage-20 default and the extra `boot.Run(1f)` settle time that those suites rely on, and removing the wrappers would spread that into every test. In PvETests and FTUETests the private copies go away, and every call site becomes `GameBoot.Lobby(n, ...)` with the same arguments: stages 6, 14 and 19 in PvE, and 1, 5 and 21 in FTUE.

Separately, I'm cleaning up `ChatPopup`. Its `OnOpen` throws `NotImplementedException`, so opening the chat panel from UIController's chat button would throw. The override goes, the class gets a doc comment saying it has no behaviour beyond `BasePopup`, and the player-side scene setup registers `Popup<ChatPopup>()` next to `PausePopup`, so the popup exists where the UI expects it. Whatever `BasePopup.OnOpen` does by default still needs a quick check to be sure the plain base behaviour is enough.

For verification, the existing suites are the test. Every PvE, FTUE, Lobby and ChestShop test should behave exactly as it did: the same stage, the same account tweaks such as zero hearts or a pre-filled chest slot, and the same lobby arrival. A test that opens the chat popup without throwing would pin down the `ChatPopup` fix, if one isn't already implied by the registration.